The Partner Portal Project Devices widget test writes its page-test log entry with field names that differ from what the other dashboard widget tests use. Other tests already produce, or are moving to, DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. This entry should use the same field names so that log consumers can read every widget's results the same way. The values should stay as they are.

Right now the log object handed to pageTestResultLog.CreateLog uses CreatedUtcDateTime, DisplayName, LoginUsername, IsResultSuccess, ProcessingCompletedTimeInSeconds, ProcessRunCount and PageTestDisplayName. The other widget tests in this namespace are being moved to a single schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, plus the three performance metrics and WidgetName. Because the log is an anonymous object, CreateLog probably serializes it by property name. So a mismatched name would only show up downstream as a missing or extra column, and the compiler would not catch it. I rename the properties one-for-one and leave every value alone. The timestamp is still DateTime.Now, MethodName still carries the URL, Duration is still rounded to two decimals, and 17048 stays as CompanyId. A shared typed record would be tidier, but it would touch every test at once, so I keep to the renames.

The comment about local time versus the UtcNow health records names the old property, so I update it to say DateTime. It still holds true, because the value is still local time. The health-check records below are not touched. A test should capture what CreateLog receives and assert the new property names and the unchanged values.